When a user types an invalid "start plan on" date and presses OK, the dialog shows the invalid-date alert and puts back the previous valid date, but still goes ahead and schedules the action plan with that restored date. The user never gets to confirm it. OK should schedule nothing for that request, so the user can see the restored date and decide before pressing OK again.

In `ValidateStartPlanOnDate`, an unparseable or invalid date causes two things. It registers the `MSG_STGY_INVALID_DATE` alert and resets `txtStartPlanOn.Text` to `PreviousValidDate`. Nothing remembers that this happened. `btnOkClick` only checks `ContinueSave`, so when the date edit and the OK click arrive in the same postback, the save runs on the silently restored date. The other refusal path near line 914 makes it worse because it sets `ContinueSave = true`. It then falls through to `PreviousValidDate = this.txtStartPlanOn.Text` and whatever comes after, so the rest of that handler runs as if the date had been accepted.

I don't want to flip `ContinueSave` to false. It probably persists across requests and means more than this one case, so reusing it could block a later, legitimate OK. A plain instance field fits better: the page object is new for every request, so the field naturally scopes "the date was refused" to the current postback. I set it in both refusal branches of `ValidateStartPlanOnDate` and add it to the guard in `btnOkClick`, which then marks `IsPostBackByValidation` and returns. In the branch near line 914 I return right after restoring the date and setting `ContinueSave` and `IsPostBackByValidation`. That branch doesn't set the flag itself, so it still needs a look whether `ValidateStartPlanOnDate` also runs on that path before OK. Tests should cover three cases. An invalid date plus OK schedules nothing, shows the alert and restores the field. A second OK with the restored date then schedules. A valid date plus OK schedules normally.